A few Modbus PDU classes still hard-code function and sub-function codes as raw hex bytes (0x10 and 0x0E). These should be expressed through the project's named code enumerations instead, so each PDU says which operation it represents and cannot drift from the shared definitions.

Right now both constructors of WriteMultipleResponsePDU set CMD to the literal 0x10. The device-identification PDU initializes SubFunctionCode to the literal 0x0E, and only a doc comment explains it. The rest of the protocol code probably uses the Func and MEITypeEnum enumerations, so these literals are the odd ones out. A reader has to know the Modbus tables to see that 0x10 means write multiple registers. I plan to cast Func.PRESET_MULTIPLE_REGISTERS and MEITypeEnum.ReadDeviceID to byte. A shared private constant would also work, but it would just duplicate values the enums already define.

The main risk is a mismatch in the underlying values. I still need to check that Func.PRESET_MULTIPLE_REGISTERS really equals 0x10 and MEITypeEnum.ReadDeviceID equals 0x0E. A test should build each PDU, through both constructors of WriteMultipleResponsePDU, and assert that the serialized bytes still carry 0x10 and 0x0E at the same positions. That confirms the wire format does not change.